The lookup that restores the selected expiration-alert item from the orders preferences cache uses a lambda parameter called "obj", which says nothing about what it holds. Rename it to something descriptive so the selection logic reads clearly, with no change in behaviour.

Right now SelectedAlertItem is set by filtering AlertItemList for the entry whose AlertKey equals _ordersPreferencesCache.OrderNearingExpirationAlertDays and taking FirstOrDefault. The lambda parameter is named obj, which hides that each element is an alert item. Just above it sits a comment about the null case. Anyone reading that comment has to work out what obj stands for before they can follow the match. Renaming the parameter to alertItem makes the predicate read naturally: alertItem.AlertKey equals the saved day count.

This is a local rename inside one lambda, so nothing outside the expression needs to change. The Where/FirstOrDefault shape, the comparison and the RaisePropertyChanged("ShowVerifiedCanceledOrders") call all stay as they are. Behaviour is identical, and that includes the null result the comment warns about when no key matches. That case needs its own fix and a test, not this edit. A build plus the existing tests should be enough here.